Polylines and solids imported from DXF files come out wrong: every figure starts at a point built from the first vertex's X and the last vertex's Y, so the shape gets a stray edge from that made-up point. Figures should start at their first vertex in this adapter and in the other adapter that shares the same code. Callers also cannot get a single picture of the drawing. They should be able to get one image of all parsed layers, each drawn in its own colour and line thickness, or of only the layers they name.

When the adapter builds a path for a polyline or a solid, it sets the figure's StartPoint to objPoint[0].X paired with objPoint[Count - 1].Y. The PolyLineSegment then runs through all the points, including the first, so the figure opens at a point that is usually not a vertex. Each outline whose first and last Y differ gains an extra vertical edge. The correct start is simply objPoint[0]. The other adapter repeats the same code for both entity types, with comments that describe the X-first, Y-last rule, so I fix it there too. Reusing Count - 1 would still be correct only by accident, so I index 0 directly. An empty point list still throws on objPoint[0] as before. That guard is a separate matter.

For rendering, each layer entry in cadLayersInfo already holds a CADElementsGroup geometry, a LayerColor and a LineThickness. I add a GetImage overload that takes layer names and a parameterless one that passes GetLayerNames(). For each name I look it up with TryGetValue and add a GeometryDrawing with no fill, using a pen made from the layer's colour and thickness, to one DrawingGroup. I skip null names, names missing from the drawing, and a null array rather than throw. Then I set the shared image field's Source to a DrawingImage of the group and return that same Image. Each call therefore replaces what earlier callers see, which matches the intent of one shared Image. Building a bitmap per call would lose vector scaling, and one Image per layer would push composition onto callers.

The `using DXFImport.Utilities` line becomes `using static`. This probably means Utilities is a type and not a namespace. I need to check whether that depends on changes elsewhere. Two other files drop stale usings (Logger and DXFReader), which I should confirm compile without them.

Tests should check that a polyline's figure StartPoint equals its first vertex for points whose first and last Y differ, and the same for solids. They should also check that GetImage with an unknown or null name gives a DrawingGroup without that layer, that GetImage(null) gives an empty group, and that the parameterless call draws every layer.